The robot test checks the copy-to-clipboard result by reading GUIUtility.systemCopyBuffer inside the test itself. Nothing in the game's own "show" output reports the clipboard, so it stays invisible to scripted play. The "show" dump should include the clipboard so tests and players can see what was copied.

Today the chat test clicks CopyBoard and then compares GUIUtility.systemCopyBuffer with "おはよう ロボット" directly. That reaches past the Game/Player driver into engine state, while the Game.Text checks go through what the player can observe. Player's show routine prints each widget as name = value with newlines escaped to \n, but it never mentions the copy buffer. So I am extending show so that it prints a "Clipboard = …" line whenever the buffer is non-empty, escaping newlines the same way. When the buffer is empty, nothing is printed, so existing output does not change.

The test then captures Console.Out in a StringWriter, runs "show", restores the original writer, and asserts that the output contains "Clipboard = おはよう ロボット". A contains check is right here because show also prints every widget line. The original writer has to be put back, otherwise later output in the fixture gets swallowed. The file also needs System.IO for StringWriter and TextWriter.